Dash cards are meant to show up in the game's level-up shop, but nothing keeps them there during play. The shop's item database changes when a new run starts. The game also adds and removes items on its own, and a language change reloads the text tables without our entries. Any of these can leave our cards missing, stale or showing no text. What's wanted is a periodic, throttled sync, gated by the ShopCards setting. It should keep the shop offering exactly the cards currently available and recover across runs, item changes and language switches without crashing or flooding the log.

The bridge already has the building blocks: finding the StoreManager and its item database, making our stat applicable, writing texts, rebuilding our templates in the items list, and watching the shop panel. It also hooks the pick method. Nothing drives these over time, though. I'll add a single Update entry, called with the card definitions, the player's progress and the current time. It returns at once when ModConfig.ShopCards is off or before _nextSync, then pushes _nextSync on by SyncInterval. Throttling matters because scanning for the manager every frame would be wasteful.

Identity is tracked by native pointer. When the database's or the manager's pointer differs from what I hold, I treat it as a new run. I store both, make the stat applicable, ensure the texts, and schedule the next text check. If discovery is enabled and the real items haven't been logged yet, I run the equivalence probe; either way I then log the real items. If the list vanishes while I still hold a database, I call Forget so stale pointers aren't used.

Deciding when to rebuild takes care. Rebuilding every tick would churn the list, so I keep a signature made of the list count plus the comma-joined ids from DashCards.Available, along with the list's own pointer. A changed pointer, a length change from the game, or a change in the offered cards all trigger Rebuild. Separately, every TextCheckInterval I re-run EnsureTexts, because a language change brings new string tables without our keys. WatchShop runs on each sync. Everything sits in a try/catch that logs through ModLog.ErrorThrottled with a 10-second window, so a bad frame can't spam the log.

Tests should pin down a few things. A new run has to trigger the one-time setup exactly once. A card unlocking mid-run has to cause a rebuild. A stable state must not rebuild. Losing the database has to reset state.